The seed-data test checks several base-data types but not the ones the project execution editors depend on. It should also confirm that type "022" holds the execution states 执行中 and 执行完成, and that type "037" holds ejxmfl001 and ejxmfl002. Without these checks, missing or renamed seed rows break those editors silently.

The test already checks that base-data types "027" and "030" and the area list are seeded, using `SelectByBaseDataTypeId` and `SelectAllArea`. It does not cover type "022", the execution state list, or type "037", the second-level project class a project budget must have. The execution editors' rules probably compare against the state's `DataName` and not its id. So if the seed renames an entry, nothing fails until someone runs the editors.

I'll add two exact-order `Assert.Equal` checks next to the existing ones. For "022" I compare `DataName` with 执行中 and 执行完成, since the names are the contract. For "037" I compare `BaseDataId` with ejxmfl001 and ejxmfl002, the same way "030" is checked. I use equality instead of `Contains` so that extra, missing or reordered rows also fail. The order `SelectByBaseDataTypeId` returns still needs a look to be sure it is stable. A short comment will say why these rows matter.